At high frame rates the touch handling sometimes misses taps and releases. The touch loop does not run on every frame, so a press or release that happens on a frame it skips is lost. A drag can then never start, or a dragged block is never dropped. Every press and every release should be recognised whichever frames the loop runs on. Separately, the camera arrows can carry the camera slightly past the left edge or past the right limit on their last step. It should stop exactly at 0 or at the limit.

The update loop reacts to touch through Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0). Those are true for a single frame only. The loop can skip frames, and at 128 frames a second it probably runs only every other frame. When the down or up frame falls between two steps, the loop never sees it. I don't want to rely on one-frame events here. Instead I'll compare states between steps. A new field, m_isTouch, records whether the button was held at the last step. It is set from Input.GetMouseButton(0) at the end of each step, after MoveCamera. A press is then the button held now while m_isTouch is false. The release handling keys off m_isTouch rather than the up event. This keeps the existing branch bodies as they are: the button check, picking up m_DragObject_TF, and the drop logic.

The camera arrows move the camera by m_CameraMoveSpeed each step while x is above 0 or below _CameraLimit_X. Nothing stops that last step from overshooting, so x can go below 0 or above the limit before the edge branch runs. I'll clamp the moved value with Mathf.Max against 0 and Mathf.Min against _CameraLimit_X. That way the camera lands exactly on the edge. The edge branch still clears the flag, so the arrow has to be pressed again, and I'll tighten the comment to match.

A test should run the game at 1/128 s per frame. It should press on a block, move it, and release five frames later. The frames where the down and up events happen are not guaranteed to be frames the loop runs. Afterwards, an ordinary drag should still place a block where expected, which shows that a press-and-release spanning skipped frames leaves the state machine consistent. For the camera, the checks are that x never goes below 0 or above _CameraLimit_X, and that it ends exactly on the edge.